Hovering over the description cell of a link row in the launcher's link grid shows no tooltip. Only the separate description box shows the full multi-line text. The cell itself should show the same description as its tooltip on hover, so users can read it without selecting the row.

Today, clicking a row in FDGV_Link fills FT_リンク説明 with the row's description, "one" and "two" joined by a line break, and sets the highlight back colour on cell 1. The cell's ToolTipText stays empty, so hovering over the description column shows nothing. The grid already has the full text, since it feeds the description box. I could set ToolTipText when rows are loaded, but setting it from the mouse-move path probably keeps it in step with edits. Whichever I pick, the cell tooltip should carry exactly the string the description box shows, line break included.

The existing test already raises OnMouseClick and checks the box and the back colour. I'll extend it. I'll take cell (1, 0) from GetCellDisplayRectangle, raise OnMouseMove a couple of pixels inside that rectangle with no button pressed, and assert that row.Cells(1).ToolTipText equals "one" & vbCrLf & "two". Using real cell coordinates means the test pins down the hover behaviour itself, not just some assignment made elsewhere.